The input-kind enum on the Fennotro text box uses the member names `String` and `Int`. These read like C# type names rather than descriptions of what a field accepts. The enum is being renamed so that free-text fields use `TextType.Text` and numeric fields use `TextType.Number`. Every form that sets `DataType` on these text boxes needs to use the new names so the solution builds again. Each field must behave exactly as before, including the cash forms' cheque, amount, branch, number, description and remark fields. Nothing visible to end users should change.

In this cash form, `InitializeComponent` sets `DataType = TextType.String` on several text boxes: `txtNumSanad`, `txtMablagSanad`, `txtShobe`, `txtNum1Head`, `txtNum2Head`, `txtNum3Head`, `txtTozihatHead` and `txtSharhHead`. Each of them also sets `AllowDrop`, the top-right `Anchor`, a null `HistoryString`, `HistoyType.None` and an `InsertVirgol` flag. That flag is true only on the amount field. The only thing I need to touch is the enum member each control names. Every other property should stay exactly as it is.

The need is a naming one. The `TextType` enum in `GeneralFRM.FennotroControl` is moving from `String`/`Int` to `Text`/`Number`. Once the old names are gone, every designer file that refers to them stops compiling. The other forms in this change have the same pattern, such as the report's `txtFani`, the various `txtShahr` fields, `txtBarCodeKala` and `txtOwnerSanad`. The `Acc.Sanad` form also has one field, `txtCodeKarbar`, that goes from `Int` to `Number`. So this is a mechanical rename. `String` maps to `Text` and `Int` maps to `Number`, and no field changes category. I am deliberately not reclassifying anything here. It might look tempting to move `txtMablagSanad` or the `txtNum*Head` fields to `Number`, but that would change what users are allowed to type. The amount field already gets its thousands separators through `InsertVirgol`. That decision belongs in its own change, not in a rename.

One alternative the code suggests is to keep `String` and `Int` as aliases in the enum with the same underlying values. I prefer not to. With two names for one value, the WinForms designer may write either name back into the designer files when a form is saved. The old spelling would then keep coming back. Updating every call site once, and leaving only the new names, is cleaner and keeps the designer output stable.

The edge cases are things outside the designer code that might depend on the member names or values. The underlying numeric values of `Text` and `Number` should probably stay the same as the old `String` and `Int`. Then anything that stores or compares the enum as an integer keeps working. Any code that turns the enum into a name string, through a setting, a persisted layout or a history key, still needs a look, because stored text like "String" would no longer parse. Switch statements and comparisons inside the control that branch on `DataType` also need to be updated to the new names. The compiler will point most of these out.

The rest of the work is the enum definition itself plus every form that sets `DataType`, including files I have not opened yet. Searching the solution for `TextType.String` and `TextType.Int` should turn them all up. Some of these designer files write the short `TextType.String` under a using directive. Others write the fully qualified `GeneralFRM.FennotroControl.TextType.String`. The search has to catch both forms.

For verification, the first check is simply that the whole solution builds with no remaining references to the old names. Beyond that, a test should confirm that a control set to `Text` still accepts any characters and a control set to `Number` still rejects non-digits, the way `Int` did. The separator insertion on `txtMablagSanad` should keep working unchanged. Opening this form in the designer and saving it without edits should not reintroduce the old member names.